After "save and add" on the quote form, the new blank quote looks empty, but it still carries the previous quote's client ID. Saving it links the new quote to the old client even though no client name is shown. A fresh quote should start with no client, and its client ID should be 0.

The reset that builds a new quote sets Tag to "Quote_0" and the title to "新建报价信息". It then clears the Text of every header TextBox in cpBasic except txtQTotal, sets txtQNumber to "0" and stamps lblTime. The client is tracked in two places: the name in txtClientName.Text and the ID in txtClientName.Tag. The loop only touches Text, so the name empties but the Tag keeps the old client's CID. The next save then probably writes that stale QCID.

I could clear Tag on every control inside the loop. Other controls may use Tag for their own purposes, though, so I will reset only txtClientName.Tag to "0", matching the unselected value. I'll also update the comment above the loop to say the ID goes back to "0" along with the name. The test should pick a client, save, "save and add", and save again. It should then check that the second quote has QName "夹克", an empty QCName and QCID 0.